The `AdvantureConfig` wrapper, including its nested `<>c` and `<>c__DisplayClass15_0` helper classes, does not build. Its static constructors and member bodies refer to cached native field and method handles that the classes never declare. Because of this, none of the wrapped calls can be used, such as `IsAutoChess`, `GetMaxWave`, `SubmitPlantConfig`, or the `data` and `unlockLevels` fields. Several sibling wrapper classes have the same gap. The wanted result is that each of these classes declares the handle storage its code already expects. The project should then compile, and the wrapped members should reach the native runtime as they were written to.

`AdvantureConfig` and its two nested helper classes are written in the usual interop style. Each has a static constructor that resolves the class pointer and probably looks up every native field and method once. The properties and methods then go through those cached handles. The outer class covers three fields, `data`, `_levelStrategies` and `unlockLevels`, and about twenty methods, from `InitializeStrategies` to the constructor. The `__c` helper covers `<>9`, `<>9__2_0`, its constructor and the `InitializeStrategies` lambda. `__c__DisplayClass15_0` covers `needType`, `mission`, `result`, its constructor and the `SubmitPlantConfig` lambda. The code already uses names like `NativeFieldInfoPtr_data` and `NativeMethodInfoPtr_IsAutoChess_Public_Static_Boolean_0`, but no class declares them. That gap is what stops the build.

The fix is to declare each handle as a `private static readonly System.IntPtr` at the top of the class that uses it. I keep them `readonly` because a static constructor is the only place that should assign them, and the compiler will enforce that. That constraint also decides where each declaration goes. A static readonly field can only be assigned from a field initializer or the static constructor of its own type. So the handles for `__c` and `__c__DisplayClass15_0` must live inside those nested classes, not in `AdvantureConfig`, even where the names repeat. For example, `NativeMethodInfoPtr__ctor_Public_Void_0` appears three times, once per class. `private` is enough because nothing outside the owning class should touch these pointers.

The code itself suggests an alternative: drop the cache and resolve each field or method by name at the point of use. I reject it. It would mean a native name lookup on every property access and call. It would also make `AdvantureConfig` differ from every other wrapper, and the same gap is being closed in the same way in `PetFootball`, `UltimateStarBlover`, `UltimateCabbageCannon`, `Shieldshroom` and `ShootingLegacyCompensation`. Declaring the storage is the smallest change and keeps the existing bodies as they are.

The main risk is spelling. The names are long and some are unusual, for example `NativeFieldInfoPtr___9__2_0` with its runs of underscores, and `NativeMethodInfoPtr_TryGetRandomZombieTypes_Public_Static_Boolean_AdvantureLevel_byref_List_1_ZombieType_0`. A declaration that is off by one character leaves the original reference unresolved and adds an unused field, so I need to copy each name from its use site and not retype it. I also need to check that every handle referenced in each class is declared exactly once. A duplicate declaration would be its own compile error.

Other wrappers have the same gap and are being fixed alongside this one. I should also check whether any other partial part of `AdvantureConfig` already declares some of these fields. If one does, declaring them again would conflict, so that needs a look before I finish.

For verification, the first check is that the project compiles with no unresolved identifiers in these three classes. Beyond that, a runtime check should run the static initializers and confirm the cached handles come back non-zero. That matters most for the nested types, because their lookup depends on the outer class pointer being set first. A test should also call a simple static member such as `IsAutoChess` and read `unlockLevels`, to confirm the calls reach native code.